The closing test for an employee transferred mid-day expects the DIU one-hour lunch to be subtracted, minus the one-minute gap, from the department the employee moved to. The rule we want is that lunch comes out of the pair that contains the middle of the schedule (12:30 for 08:00–17:00), whichever department that is. Today the test pins the wrong department and only covers a 13:00 transfer. It should also cover a transfer near the end of the day, so a late move to another department cannot take the lunch with it.

The test closes Tuesday for employee 101, transfers him to department 20 at 13:00 from the hours sheet, and closes again. It expects "N 10 D 5.08", "N 20 I 2.92" and "X 20 I 0.17". The 5.08 is the whole 07:55–13:00 pair with nothing taken off. So the test pins the lunch to the 13:01–17:05 pair in department 20, which its current name does not spell out.

That expectation is wrong. The lunch belongs to whichever pair covers the midpoint of the DIU schedule, 12:30, and here that is the morning pair in department 10. The figures follow from that. The morning pair runs 305 minutes; less the 59-minute lunch (the hour minus the one-minute gap between pairs) it leaves 246 minutes, or 4.10. Department 20 gets the rest of the eight normal hours, 3.90, and the 0.17 extra stays there. I'm not touching production code. I probably need to check that the closing logic already applies this rule. If it doesn't, this test will show it.

One transfer day can't tell "the pair after the transfer" apart from "the pair holding 12:30" in every arrangement. So I'm adding Wednesday: 101 clocks 08:04 to 17:20 and is moved to department 30 at 16:50. Under the old reading, the 29-minute tail in department 30 would have to absorb an hour of lunch, which is nonsense. Under the midpoint rule, department 10 keeps the lunch. Its 08:04–16:50 pair is 526 minutes, less 59, giving 7.78. Department 30 gets 0.22 normal and 0.27 extra. This also exercises a late arrival, with 08:04 after the 08:00 start, on the transferred day.

Setup has to cover both days. The SETUPPROGRAMA rows are needed because the transferred segment is written with the schedule the turn's calendar assigns that day. I'll insert one row per day and compute the `dia` column as `(int)dia.DayOfWeek + 1`. That gives 3 for Tuesday, matching the current literal, and 4 for Wednesday. The cleanup has to delete the whole date range instead of a single date. Otherwise a stray Wednesday row would leak into other tests.

For the flow, I'll keep the existing pattern and run it across the range. First I call `PonchesTests.Cerrar` for martes through miercoles. Then, for each day, I open a fresh `Hoja_de_Horas`, focus row 0 and call `Transferir` with that day's department and time. Finally I close the range again. A tuple array of (day, department, time) keeps both transfers in one loop rather than duplicating the using block.

The query has to include `dh.fecha` and filter on a between range. It also has to order by date first, so the six rows come out in a stable order. Each row is formatted as day-of-month, hour type, department, classification and the total to two decimals in invariant culture. A single sequence then pins down both days: 03 N 10 D 4.10, 03 N 20 I 3.90, 03 X 20 I 0.17, 04 N 10 D 7.78, 04 N 30 I 0.22, 04 X 30 I 0.27. Normal hours add up to 8.00 each day, which checks that the lunch is taken once and only once. I'll also rename the test, and rewrite its comments to say the lunch comes from the pair that has the half of the schedule.